Several Webdisk pages build SQL WHERE fragments in local variables whose names say nothing about what they hold. In the log search helper, the fragment is called `url`, even though it is a filter clause and not an address. The names should say what each fragment filters, so the query-building code is easier to read and to change without mistakes.

`BuildSearchWhere` takes the key text and a search type from "0" to "4". It escapes single quotes and returns an " and ..." clause that matches on actionpostion, action, ip or actionuser, or on all four for "0". The result goes into a variable named `url`. That name is misleading: a reader could assume the value gets appended to a link rather than to a WHERE clause. The cause is naming only, so I am renaming the local to `searchWhere`. That matches the method name and what the value is. I am not changing the clause text, the quote escaping, the switch cases, or the empty-string result when `keyText` is empty.

I am doing the same in the related pages. The sibling `BindGrid` methods use tmpStr/tmpStr1 and str_and/str_sj, which become `friendWhere` and `searchWhere`. The message-delete handler uses sql1/sql2, which become `conditions` and `typeConditions`. Because this is a rename, a useful check is that each search type still produces exactly the same clause string as before.